The business object files in OblaVo.Bacchus.BusinessObjects.Common carry stale and unused using directives and fully qualified type names. These add noise and tie the files to namespaces they never use. Tidy the imports and names so each file references only what it needs, with behaviour unchanged.

This file imports OblaVo.Bacchus.Core.Components.Core.Configuration, but nothing in it seems to use that namespace. DoFetchChildren also spells out OblaVo.Bacchus.BusinessObjects.IReferenceItem in full, even though the file already has a using for OblaVo.Bacchus.BusinessObjects. So I will drop the unused import and shorten the parameter type to IReferenceItem. The method still builds a SimpleCondition on GetParentIDPath() against parentItem.ID, so behaviour does not change. I am not changing the override signature. The short name has to resolve to the same IReferenceItem, otherwise the override no longer matches the base. I should check that no type with that name in OblaVo.Bacchus.BusinessObjects.Common, or in another imported namespace, makes it ambiguous.

The same cleanup applies to the sibling files. They have unused Configuration, Versioning and module namespace imports, plus the StatusDLL and wfSecurity aliases. I need to confirm those aliases are really unused before removing them. One file probably gains a using for OblaVo.Bacchus.BusinessObjects.Common because it relied on something that came in indirectly. The check that matters is a clean build with the existing tests still passing. Nothing new needs a test.